The options form's two menu items are still called menuItem1 and menuItem2, and their click handlers are menuItem1_Click and menuItem2_Click. Neither the fields nor the handlers say which one is OK and which one is Cancel. Anyone reading the form, or a test that triggers a handler by name, has to look up the Text assignments to find out. I want the menu items and their handlers to have names that say what they do, with OK and Cancel working exactly as they do now. The test that clicks OK by handler name has to keep working.

In InitializeComponent, OptionsForm creates two MenuItems and adds them to mainMenu1. menuItem1 gets the text "OK" and is wired to menuItem1_Click, which carries a comment about writing the previous file's progress before loading replaces Program.data. menuItem2 gets "Cancel" and is wired to menuItem2_Click, which just calls this.Close(). The behaviour is fine. The only problem is that the numeric names hide which button is which, so the next person has to cross-check the Text strings.

I'll rename the fields to menuItemOK and menuItemCancel and the handlers to menuItemOK_Click and menuItemCancel_Click. The declarations, the construction, the MenuItems.Add calls, the Text assignments and the Click wiring all change together. I'll keep the handler names in the Control_Event form the designer uses, so they still look like normal wired-up handlers. I considered leaving the fields alone and only adding comments, but that doesn't help the test helper, which finds handlers by their string names. The menu texts and the order in which the items are added to mainMenu1 stay the same, so the soft-key layout doesn't change. The handler bodies stay as they are.

The risk is string-based lookups, because the compiler won't catch those. The test helper calls Click(options, "menuItem1_Click"), probably through reflection, and that has to become "menuItemOK_Click". Otherwise the lookup fails at runtime instead of at build time. I should also search the project for any other use of the old names, whether strings, designer resources or another form reaching into these fields. After that, the existing test that sets txtFileName and clicks OK is the check that matters: it has to find the renamed handler and still drive the save-then-load path.